Each test is meant to play a fresh game, as after a Unity domain reload, but the way the game's static state is reset between tests is unreliable. Static fields are wiped to defaults and their initializers re-run type by type, so values that depend on other types, or on the order types are visited, can come out wrong or stale from an earlier test. Tests then pass or fail depending on what ran before. Every test should start from the exact static state the game had before any game ran.

Today the GameTest constructor walks every non-generic type in the game's assembly and sets each static field that is neither readonly nor a literal to its default. It then calls the type's TypeInitializer directly, and it does this for every test. Calling a static constructor as a plain method on a type that is already initialized runs its body again, with whatever side effects it has. Worse, the order is just the order GetTypes returns. When type A's initializer reads type B's statics, it sees either B's leftover value from the last test or B's freshly re-initialized value, depending on which type was reached first. So the "fresh" state is neither the real first-run state nor stable.

I would rather capture the truth once. In a static initializer of GameTest, before any test plays, I force each type's class constructor through RuntimeHelpers.RunClassConstructor, which runs it at most once and in the order the runtime itself chooses. Then I record every non-readonly, non-literal static field's value in a dictionary keyed by FieldInfo. Each test's constructor simply writes those recorded values back. This skips the repeated initializer calls and the reliance on visiting types in the right order. Readonly and literal fields stay untouched, as before. Restored references are the same objects as in the snapshot, though, so any static collection or object that a game mutates in place probably still needs a look.

This also affects the subclasses. A C# field initializer runs before the base constructor, so PuzzleTests' data field, read from sbGameData.Instance, grabs the singleton from before the reset. It should read Instance on demand instead. A good test runs two games in one process and checks that the second starts identically to the first, for example that sbGameData.Instance and the game's singletons are the initial ones and not left over from the earlier test.